The chart control breaks when it is resized down to zero width or height, for example when its window is minimized, because it cannot create its back-buffer bitmap. Plotted points also sit a little off vertically. Resizing should never fail, and points should use the full plot height.

In OnResize I dispose the old graphicsBuffer and then build bitmapBuffer from this.Width and this.Height. When a form is minimized or a splitter collapses the control, one of these can reach zero. A Bitmap needs positive dimensions, so the constructor throws and resizing fails. Clamping each dimension to at least 1 with Math.Max is the smallest fix. It keeps graphicsBuffer non-null, so the paint code does not need a new null check. Skipping the rebuild instead would leave the buffer disposed and null. The 1×1 bitmap is thrown away on the next real resize.

Separately, the y mapping in the drawing loop scales ordinatadata by (this.Height - BorderY - BorderY - 10). That stray -10 shrinks the vertical extent relative to kozepylist[idx], so points come out compressed and don't line up with the bordered plot area. The x mapping has no such offset, so I drop the -10 to make the vertical scale use the full height between borders. A test should resize the control to 0×0 without an exception, and should check that the points at the min and max ordinate land on the expected border pixels.